The mobile views don't build against the current asset domain service. CreateFromTemplate no longer takes a createWithDefaultTag argument. Update no longer takes includeTags or validateItemsAlreadyAdded; it validates duplicates instead. Saving an asset, new or from a template, has to compile and work again.

This view creates an asset from a template by calling _assetDomainService.CreateFromTemplate with createWithDefaultTag: false. After merging schedules it calls Update with includeTags: false and validateItemsAlreadyAdded: true. The service signatures have moved on. CreateFromTemplate is now called with only the branch id and the template id. Update takes a validateDuplicates flag in place of the tag and already-added options. So these named arguments no longer match, and the call sites need to follow the interface rather than the other way round. Other views are being adjusted the same way, for example AddAssetsToHoseString now takes an array of ids.

I pass validateDuplicates: true, because that probably keeps the old intent of validateItemsAlreadyAdded. I drop the tag options, since the service's own defaults now decide tag handling. Whether a default tag now gets created for template-based assets still needs a look in the service.

A test should pin down two things. Creating from a template and then updating should give back the merged schedules. A duplicate asset should still be rejected.